When a SimDis curve contains no point at or above the merge temperature, merging it with the DHA curve should give no result: no joined analysis points, and the controller should report that there is no merge result. Today the merge is attempted anyway and cannot give a meaningful join, since there is nowhere on the SimDis curve to join. This case needs to end cleanly. The normal merge and the gradient rescaling of the SimDis part also need tests, so that the join point and the recovery figures stay stable.

The merge routine already returns early when either source is null. After those checks it computes the primary weight spread, reads the secondary end weight from near the end of source2 (the offset comes from a resource value whose meaning is unclear to me), and goes on to splice the curves. The crossing is found with FindCrossingIndex(source2). When every SimDis point lies below the merge temperature, that search finds nothing and returns source2.Count. The later code probably then indexes source2 at that position or builds a join from an empty tail. That would fail with an out-of-range index or produce a curve that is only DHA data with false recovery numbers.

The cleanest behaviour is to treat this the same way as a missing source: return before any state is computed, so AnalysisPoints stays null. I will add that check right after the null checks, comparing FindCrossingIndex(source2) with source2.Count. I could clamp the index or fall back to the last SimDis point. That would quietly invent a join temperature the data does not support, and the callers already know how to handle a null result. MainController.HasMergeResult should then return false without any change of its own, though I still need to confirm it keys off AnalysisPoints.

For edge cases, a SimDis point exactly at the merge temperature must still count as a crossing, so the test keeps only points with DegF strictly below Settings.MergeTemperatureF. I also keep the existing "missing source" path as it is. The profile is built from cloned DHA points, so the assay used by other tests is not changed.

The tests need to fix the normal join in detail. DHA ends at 13 % (303.4 F), and SimDis first reaches 303.5 F at 12.2 %, which gives a 0.8 start gap. The joined series has 121 + 869 points, with the crossing at index 121. The point at that index is 13.1 %, 151 C, 303.8 F, and the last point is 99.9 % at 719 C. Total recovery is 0.999, both the maximum and minimum checks pass, and no gradient is applied. The evened points should run 1, 2…99 and then 99.9.

A second test covers the gradient. With PreserveD7169MatBal set, the SimDis part is scaled by 86/86.9, so the curve ends at 99 % while the DHA end at index 120 stays at 13 %. When MaterialBalance is set to 99 instead, the gradient is 87/86.9 and the curve ends at 100 %. A third test rebuilds the library with only the below-merge SimDis points. It asserts that AnalysisPoints is null and that HasMergeResult is false, which proves the new early return takes effect.